Several single-line foreach loops in this API class put their body on the same line with no braces. This happens in the transition deselection loop, in Set_Clip_Active, Set_Clip_Locked and Set_Clip_Name, and in Set_MediaClip_Audio_Volume and Set_MediaClip_Audio_DelayFrames. The same pattern appears in the actor update loop elsewhere. This breaks the project's brace style and makes it easy to add a second statement later that silently falls outside the loop. Each such loop should use a braced, multi-line body, and behaviour must stay exactly the same.

Right now a handful of setters iterate ClipSelection3.selection with a one-line foreach and no braces. They assign clipParams.isActive, isLocked or name, or mediaAudioParams.volume, or syncDelayFrames rounded with Mathf.RoundToInt. The transition deselection does the same thing over each list in TransitionsSystem3.transitions.Values, clearing isSelected. These loops work correctly. The statement after the loops in Set_Clip_Active, Set_Clip_Locked and Set_Clip_Name, such as ApiEvents3.OnCompositionChanged, OnFrameChanged or Do_RedrawTimeline, sits outside the loop and runs once. The trouble is readability and maintenance. An unbraced loop body invites a later edit that adds a line believing it sits inside the loop when it does not, and the rest of the file already uses braces.

The fix is purely mechanical. I wrap each existing body in braces on its own lines and change nothing else. I could collapse some of these into a shared helper that applies an action to every selected clip. That would change structure, not just style, and would widen the review for no real gain, so I'm keeping each loop where it is. I also need to make sure the follow-up event calls stay after the closing brace, so they still fire once per call and not once per clip. Set_Clip_Name and the others must keep their current order: assign for every clip first, then raise the event.

The same one-line style shows up in the actor update loop that calls UpdateActorFromClip, so I'm bracing that too for consistency. I still need to check whether any other one-line loops in this file need the same treatment. No new tests are needed. Existing behaviour tests should still pass, and the event-firing count after Set_Clip_Active is the one thing worth confirming stays at one.